The detail grid's columns get out of step when the form switches between its two display modes. The invoice-reference column, once hidden, never reappears, and the foreign-currency price and amount columns stay on screen in the mode that should hide them. Each mode should show exactly its own column set, however often the user switches back and forth.

The method that sets column visibility has two branches over ListGridDetails[0]. The showing branch turns on gia_nt, tien_nt, ma_vv, so_ct_po1 and so_ct_pxc but never so_ct_hda or so_ct_qc1. The hiding branch turns off gia_nt0, tien_nt0, ma_vv, so_ct_po1 and so_ct_hda but leaves gia_nt and tien_nt alone. Visibility carries over from whatever state the grid was last left in, so the two lists have to mirror each other. Otherwise a column hidden once stays hidden, and one shown once stays shown.

I could move the list into one shared array toggled by a single flag. The explicit per-column style here is simpler to keep consistent, so I'll add the missing lines to each branch: so_ct_hda and so_ct_qc1 on the showing side, and gia_nt and tien_nt on the hiding side. so_ct_qc1 is probably hidden further down the hiding branch, which still needs a check. A test should switch modes both ways and back, then assert so_ct_hda is visible again in the showing mode and gia_nt and tien_nt are hidden in the other.